The crawler's public rotation field has a cryptic name, `cRot`. It says nothing about what the rotation represents, so the code that fires missiles and the scene code that turns the eye are harder to follow. The field should be renamed to make clear that it is the chaser's aim rotation, with no change in behaviour.

In UnitCrawler, the rotation update builds a Z-axis rotation from `chaserAngle` and stores it in the public field `cRot`. The attack branch uses `cRot` twice. It rotates the fire offset to get the spawn position for the big red missile, and it rotates a forward velocity of 5 along X. Outside this class, SceneCrawler copies `crawler.cRot` onto `eyeBackObj.transform.rotation`. The name hides the fact that the value is derived from `chaserAngle`. I'm renaming it to `chaserRot` so it matches the angle it comes from, rather than adding a comment or a wrapper property.

Because the field is public, every reader outside the class has to be updated along with it. SceneCrawler is the one I know of, but I still need to search the project for other uses of `cRot`, including any serialized references on prefabs or scenes. The initial value stays `Quaternion.identity`, and the math is unchanged. So there is nothing new for a test to cover beyond the project compiling, and missile direction and eye rotation behaving the same as before.